Surface, line and moment loads are not reliably written to the .inp file in the project's units. In the pre-processor they hold their values in internal units (N/m^2, N/m, N*m). On export they should be converted to the units system the project is set to. With the default MN and m system, a surface load of -10000 should come out as -0.01, a line load of -5000 as -0.005, and a moment of 2000 as 0.002. A newly created load should also report the project's unit, for example MN/m^2. Wrong units in the input file silently scale every load.

The doc comment on the units routine in the condition constants says the unit entries, such as the UCUnit entries, exist only after that routine runs. It also says callers that read the defaults must call it first, and again after the unit system changes. The routine is currently private as updateUnitsBaseSystems. The condition-template constructor creates SubGenerators and then calls SetDefault straight away. Nothing there makes sure the unit entries have been built from ProjectSettings.Instance.UnitsBaseSystem first. So a load created from those defaults probably picks up missing or stale unit entries. Its FZUnit and the matching moment units then do not follow the project, and the value written to the .inp is not converted as it should be.

The fix belongs where the defaults are built, not in the writers. The comment on the routine already names the caller's duty, and this constructor is the caller that reads the defaults. I will make the routine public as UpdateUnitsBaseSystems. Then, in the constructor, I will call it after SubGenerators exists and before SetDefault. That way every default SetDefault registers sees entries for the current system. I prefer this to patching each load's InpString to look up the project units itself. That would spread the conversion rule across the surface, line and moment classes, and the defaults would still report the wrong unit names. The routine reads the unit system once per call, so all entries from one call are consistent. Later changes to the project's unit system still need the routine called again. Whoever changes units probably does that already, but it needs a look.

For the test I want numbers that make the scaling obvious. I will build a model with a "Forces" load case, a surface LoadForce with ForceZ -10000 on surface 1, and a curve LoadForce with ForceZ -5000 on curve 1, then add the case to the interval. After writing the inp, I will assert that the surface load's FZUnit is "MN/m^2". I will also check that each condition's output contains "VALUE Z -0.01 NODES" and "VALUE Z -0.005 NODES" respectively.

To check each condition on its own, I need a small helper. It cuts the inp from the line "// Condition \"name\"" up to the next "// Condition" or the first semicolon, which ends the load case. It asserts that the match exists, so a missing condition fails with a clear message rather than an empty slice.

Moments are the awkward case. A moment accepts only a point that is selected when it is assigned, so the script assign command is not a convenient way in here. Instead, I will construct an AmLoadMoment on ConditionSubject.Point with MomentX 2000 and add GmPoints[1] as the assign command would, with the selected flag false. Then I will check that its InpString contains "dof 4 VALUE 0.002". That pins the N*m to MN*m conversion without going through the full inp.